The function cbit editor accepts one cbit too many on the output boards: with one board it allows 145, past the board's last bit at 144. Also, refusing an already-used cbit shifts the module's cbit count. Ranges and counts should match the hardware.

Max24OutCbit is NumOfOutBoards * 24 + 121. Output cbits start at 121, so one board's 24 bits run from 121 to 144, and the limit should be + 120. With + 121, both the range check and the number pad, which probably reads the same limit, allow 145. The fix is just the constant. A test should check that with one output board, typing 1, 4, 5 on the pad gives the message "Cbits must be between 1 and 8 or 121 and 144".

In the AlreadyUsed branch, the code shows the message and puts txtBit back to its OriginalValue, but it leaves NewCbit set to the refused bit. The code after that branch probably still compares NewCbit with OrigCbit to update ModuleBitCount and CbitUsed. I need to confirm that. If it does, the module is counted as having gained or lost a bit even though nothing changed. Setting NewCbit back to OrigCbit keeps the value and the bookkeeping the same as the restored text. This should also hold when the box was empty. A test should enter an already-used cbit, such as 6, into an empty row, expect one message, and check that ModuleBitCount[0] has not changed.